During a bootloader firmware update the progress report runs one block behind. After a block is acknowledged, the reported byte count and the remaining-time estimate leave that block out, so the bar never reaches the full data length. When a block fails, the code dumps the message log for diagnosis, but the receive thread can still be writing to that log, so the dump itself can blow up. The shared message type caches are used by both the receive thread and the UI thread. The update path should report progress correctly and hold up under this concurrent use.

In the send loop, once a block has been acknowledged, the progress event is raised with `i`, the offset where that block starts. That is the count of bytes sent before the current block. The estimate (data.Length − i) / Math.Max(1, i) × elapsed therefore treats the block just confirmed as unsent. The first report uses a denominator of 1 and gives a huge remaining time. The final report stops short of data.Length. I will compute `sent` as `i` plus the length of the acknowledged block's payload, taken from `BootloaderData.GetData<Bootloader.Data>().Payload`, and use it for both the estimate and the byte count. The `Math.Max(1, …)` guard stays in place in case a payload is empty. I will also update the explanatory comment.

In the catch block, `MessageLog.Logs` is enumerated with a plain foreach while the receive side may still be appending. That can throw a collection-modified exception inside the handler that should be showing the Retry/Abbrechen prompt. I will wrap the enumeration in `lock (MessageLog.Sync)`. That object has to be the same lock the code that writes the log uses, so the add path needs a check to confirm it takes the same lock. Otherwise the lock only serialises readers.

On the same theme, the static `Types` caches in MessageStack and MessageObject become ConcurrentDictionary. `CacheType` only locks on the individual Type, so two threads caching different types could corrupt a plain Dictionary. Call sites that use Add or indexer patterns probably need a look to make sure they still compile and behave the same against the concurrent type.

The `Translator.Translate` calls with a `$1` placeholder now pass their arguments as an explicit `new object[] { … }`. This probably matches a change to the translator's signature, and every other caller across the project will need the same treatment. The "Sende Daten $1s" call is a subtle case: it passes "{0:N0}" as the substituted value so that the result can then go through String.Format. A test should pin down that a full run reports a final byte count equal to data.Length. It should also check that the first report already counts the first block. A concurrency test could append to the message log while it is being dumped.